A couple of helpers in the IPChecker request code carry throwaway local variables. One is a misspelled "strem" for the response stream. Another pair holds the current time and the computed timestamp in JsTimeStamp. Tidy these spots so they read cleanly. The values returned and the behaviour must stay exactly as they are.

In the branch that copies the response body, the code grabs response.GetResponseStream() into a local named strem and only passes it to StreamToMemoryStream. The misspelled name adds nothing. JsTimeStamp likewise stores DateTime.UtcNow in dt, computes ts from (dt.Ticks - Jan1st1970) / TimeSpan.TicksPerMillisecond, and returns ts. I want to inline both. The stream goes straight into StreamToMemoryStream. The timestamp expression gets returned directly, keeping the Jan1st1970 local because it names a magic constant.

This is purely cosmetic. DateTime.UtcNow is still read exactly once, and the stream is obtained once and handed over the same way, so who disposes it does not change. No callers change, and no other file needs touching. If a test exists, it should only confirm that JsTimeStamp still returns Unix-epoch milliseconds close to the current UTC time, and that responses still decode the same.